Cancelling a provider contract's down payment succeeds wrongly when its ERP down payment is closed and some closed credit-note line merely shares its entry number, even if that line comes from a purchase invoice. Only a credit note based on the down payment itself should count.

The cancellation check joins ODPO to RPC1 on DocEntry equal to BaseEntry and returns true when the header and a matching line are both closed. BaseEntry alone does not identify the source document. A credit-note line based on a purchase invoice (base type 18) with the same entry number as the down payment satisfies the join, so the down payment is treated as cancelled when it is still standing. I need to also require that the line's BaseType is the down-payment object type. Using the existing PurchaseObjectTypeEnum.oPurchaseDownPayments value avoids a magic 204. That means DocumentLineSbo needs a BaseType property mapped to the RPC1 column. I'll update the comment to say BaseType and BaseEntry.

A test should set up a closed ODPO and a closed RPC1 line with BaseType 18 on the same entry, and the cancel request should be refused with the status left unchanged. After switching that line to 204, the same request should succeed and the status should change. A closed header with no qualifying line still returns false.